The updater's version handling uses the app's own hand-written semantic version type, and we want to move to the standard Semver library. The stale-download check has to keep working the same way: a waiting update that isn't newer than the running version clears the downloads folder.

At startup the updater reads the staged marker and parses its VersionText with SemVersion.TryParse. It then compares the result to Installation.Version with the `<=` operator. If parsing fails, or the staged version isn't newer than the running one (for example, 2.3.0 staged while 2.3.0 is running), it logs and clears the whole folder. Installation.Version is moving from Postern.Core.Updates.SemVersion to Semver.SemVersion, so this file needs a using for Semver.

I don't plan to rely on `<=` continuing to work with the library type. I'll use ComparePrecedenceTo and test for `<= 0`. Precedence comparison ignores build metadata, so an update differing only in metadata counts as not newer, and the folder is cleared. That seems right.

Other files still using the core type need a look, since the `using Postern.Core.Updates` line stays and two types named SemVersion could become ambiguous.

Tests should cover four cases: an equal version clears the folder, a lower version clears it, an unparsable marker clears it, and a strictly newer version (including a prerelease ordered above the running one) keeps it.